When valve branches are generated, the connector size is not applied to the pipe that was just created between branchStart and branchEnd. The branch pipes should take their size from the item's connector in both code paths, so valve branches come out correctly sized.

In both branch-building paths, the code creates the branch pipe with BradaDor.NewPipe(p.Piping, branchStart, branchEnd) and stores it in valvepipe. The next call to ApplyConnectorSizeToPipe, however, receives newvalvepipe instead. So sizing is applied to whatever that other variable holds, probably a pipe from an earlier step or nothing at all, and the fresh branch pipe keeps its default size. After that, valvepipe is used for the elbow connections (elemt.Add(valvepipe)), which means the unsized pipe is the one that ends up joined into the system. The fix is to pass valvepipe in both places. Nothing else needs to change.

I still need to look at where newvalvepipe is assigned and used elsewhere, so I can be sure nothing was relying on it being resized at this point. A test should place a valve whose connector is a non-default size, then check that the branch pipe's diameter matches that connector in both code paths.